The decoder test runner misbehaves in two ways. Calling Test more than once on the same instance records every message twice. Console output can throw when decoder text or exception text contains curly braces. Test runs should be repeatable on one instance, and all text should print exactly as written.

Right now the constructor builds a Messager and the X86DecodeContext, and Test subscribes a fresh lambda to context.Messager.MessageEvent on every call. Handlers pile up, so a second Test call on the same object adds each message to messageQueue twice. The fix is to subscribe once, in the constructor, right after the context is created. The lambda refers to the messageQueue field, not to a captured list. Test reassigns that field at its start, so each run still gets a clean queue.

The print helper passes its text straight to Console.WriteLine(formatString, items). Even with no items, that treats the text as a format string, so a stray brace throws. I could escape braces, but every caller passes finished text. Instead I only format when items is non-empty, matching how Messager now handles OnMessage, OnWarning and OnError. A test should run Test twice and check single entries, and print text containing braces.